When some requested log directories are missing from the device root, the download pass still tries to walk them after the size pass has already dropped them. The download pass should visit only requested directories that actually exist at the root, matching the size pass.

Right now the constructor (or start method) snapshots _dirStack into _dirStackCopy right after starting the watchdog and setting _lsState to lsRootDir. That is before the root listing is parsed. When the root listing comes in, the lsRootDir handling filters the requested directories into updirs and assigns that to _dirStack. So the size pass walks the filtered set, but the copy still holds the unfiltered request. The download pass then lists directories that are not there.

The fix is to take the snapshot right after _dirStack = updirs, before switching to lsDir. That way both passes come from the same filtered set. I keep the existing reverse-order behavior, since copying a Stack from a Stack reverses it. I also move the comment and update the field's summary to say it holds the directories found at the root. If none of the requested directories exist, the copy is empty and the download pass has nothing to walk. The code that later reads _dirStackCopy probably needs a look to confirm it handles an empty stack. A test should request one present and one absent directory and check that the download pass lists only the present one.